Super training can't see the player's super-train items until the bag has been opened once in the session. The item count the game uses is only filled in when the bag view is viewed. Items held at login, and items added during play, should be counted straight away without the player ever opening the bag.

The super-training challenge test opens the bag and closes it, using the bag test helpers, before it goes into super training. It does that because the item service only learns what the material view holds once the bag has been looked at. That step hides a real bug: a player who goes straight to super training finds no items. The fix belongs in the view: when QueryData reads every object, it should report each one as added before it reports CREATE. Then anything listening gets the full contents at entry, not just a bare create.

After that, the bag step in this test is only a workaround, so I drop it. The test should go from counting the held items and checking the level cap directly to opening super training. I copy the pairs into a new list before sending, in case a listener changes Data while I'm looping over it.

A separate bag test should pin this down. On a fresh entry, with the bag never opened, GetMaterialCardCount should match the held amount. After a GM additem, it should rise by 2.